The cell-style getters in the AllLastFriend score colouring code, such as GetCyokugekiRonCellStyle, GetTacyaRonCellStyle, GetTumoCellStyle and their siblings, each build a ScoreColorCellStyle into a temporary variable named tempoScoreColorCellStyle and then return it on the next line. The blank lines around that step are inconsistent from method to method. The pattern adds noise to a file made of near-identical methods and makes real differences harder to spot. I'd like these getters tidied so each returns its style directly, with no change in behaviour. The same cleanup is wanted for similar one-use temporaries elsewhere in the project.

Each getter in this class reads a ForeColor and a BackColor from one entry of ISetting, for example CyokugekiRon, TacyaRon, DoutenCyokugeki, DoutenTacyaRon, Oyakaburi or Tumo. It passes the two ints to the ScoreColorCellStyle constructor, stores the result in a local called tempoScoreColorCellStyle, and returns that local. The local is never read or changed in between, so it does nothing except add a name. Most of the methods also put a blank line before the return, and GetDoutenCyokugekiCellStyle does not, so even the filler is uneven.

I will make each method return the new ScoreColorCellStyle directly. I am keeping the foreColor and backColor locals. They name the two constructor arguments, so a reader can tell which int is which without checking the constructor signature. Folding them in would also put the two setting lookups on one longer line. I am also not merging these near-duplicates into one helper that takes a setting entry. The change is meant to be cosmetic, and a helper would need a shared type for the entries on ISetting that I have not confirmed exists. It would also change the protected surface that subclasses may rely on.

Two of the documented getters near the end of the class read DoutenCyokugeki and DoutenTacyaRon, the same entries as the earlier Douten methods. That duplication stays as it is. Resolving it would be a separate decision, not part of inlining a temporary.

The same pattern exists in other files, and I will clean those up together. ReadScoreFile keeps a FileScoreReader in a variable only to call Read on it. GetDefaultScore and GetTotalTumoScore each store a list only to hand it to AddHeaderScoreList, and GetTotalTumoScore even reuses the misleading name defaultScore. The back- and fore-colour list getters store source only to pass it to AddHeaderScoreColorList. In each case the order of evaluation is the same: the value is produced and then consumed, and nothing else happens in between. The comment above the back-colour getter says the list is rebuilt on every call and that AddHeaderScoreColorList inserts into the returned list. Inlining does not change either of those facts, so the comment stays accurate.

Since behaviour should be identical, the useful test is a characterisation one. For each getter, build an ISetting with distinct ForeColor and BackColor values for every entry, and assert that the returned style carries exactly those two values, in that order. A swap between fore and back is the only mistake a hand edit here is likely to make. For the list helpers, assert that the header is still prepended and the rest of the list matches the underlying scoreList or colour list.